Several of the compiler's enums carry a second set of "debugger's names" next to their real members: upper-case aliases for the operators, a statement alias for the set statement, and a run of extra upper-case reference kinds. These duplicate names make the enums ambiguous and cluttered, and printing or parsing a value may give the debugger's spelling instead of the compiler's. The enums should hold only the compiler's own names, so that each value has one clear name.

The operator enum defines OP_ADDITION, OP_EQ, OP_GREATER_THAN_OR_EQ and similar names as aliases of OpAdd, OpEquals, OpGTEquals and so on, and the statement enum adds ST_LET = StateSet. When two names share a value, Enum.ToString and Enum.GetName do not promise which one comes back, so logs or anything that round-trips through the name can show the debugger's spelling. The reference-kind enum is different: NONE, ARRAY, CHILDGRID through EVENTFUNCTION_MEMBERSHIFT are not aliases but new members appended after cast, so they get their own values that the compiler never produces. Because they sit at the end, dropping them leaves the values of cast and every earlier member unchanged. The same clean-up applies to the expression-type aliases and most of the reference-kind aliases in other enums. STRLITERAL stays, with its comment narrowed to a single name, probably because something still uses it.

I am removing the names instead of keeping them marked obsolete, since hiding them does not fix the ToString ambiguity. The older aliases in the statement enum, such as Comment and WhenCatch, are outside this clean-up and stay. Any code that still refers to the removed names, such as the debugger side, still needs a look. A test should check that every value of these enums maps back to its compiler name through ToString and that none of the removed names parse.